The accumulator in the method that sums the volume lying below the terrain profile is called `totalbl`, a name that gives no hint of what it holds. It should read plainly as the cut volume, so the earthwork math is easier to follow and review. Behaviour must stay exactly the same.

The method returns null on an early guard, starts a running double at 0.0, and walks the terrain profile from index 1. For each pair of points it builds polygons from terrain start, terrain end, proposed end and proposed start. It then adds GetPolygonsVolumeBelowTerrain for the terrain segment and implementWidth, and finally returns the sum. The volume of material below the terrain is cut in earthwork terms, but the local is named `totalbl`, which readers have to decode. I will rename it to `cut` at its declaration, at the accumulation and at the return.

This is a pure rename of a local variable, so nothing outside the method is touched, and the loop bounds, polygon construction and null guard are unchanged. I am keeping the change narrow rather than also renaming the method or reworking the loop. The existing tests for the computed volume should pass unchanged. It is worth having one that pins the returned value for a profile where the proposed line crosses the terrain, so the rename is plainly behaviour-neutral.